A few local variables break the project's camelCase naming. In the mod-linking code, the list of files already moved aside is called set_aside, and similar names with underscores or numeric suffixes exist elsewhere. They should be renamed to clear camelCase names so the code reads consistently, with no change in behaviour.

The code that enables a mod keeps a list, set_aside, of every StateLine whose original game file it has moved into the save folder. The catch block walks that list to put the files back before deleting the state file. Only the name is odd. Underscores appear nowhere else among the locals here, so I rename it to setAside. Every use sits inside the one method, in the declaration, the Add after File.Move and the rollback foreach, so all three have to change together or the build breaks.

The same cleanup covers the panel polling code, where state_ and lines_ become polledState and polledLines and mapName_ becomes currentName, and the launcher, where note2 becomes fixNote. Descriptive names work better than plain camelCase versions of the old ones, because those would clash with the lambda parameter state or the mapName control. The rollback order and exception filtering stay as they are, so existing tests should pass unchanged.